The catalog tree code and a few related UI classes are full of casts that do nothing. The binder controller's open-binder action is cast to BaseAction every time it is handed to a report, binder or sheet node. A catalog group node is cast to its own type right after an `as` check. Similar casts wrap the options dialog's save-layout button and the catalog color menu items. These casts add noise, trigger redundant-cast warnings and make readers wonder whether a conversion matters. They should go, with no change in how the catalog tree, favorites, admin binders or color popups behave.

Right now every place in the catalog UI that builds an AppReportNode, AppBinderNode or AppSheetNode passes PrivaLiaAppClient.AppClientBinderController.OpenBinderAction with an explicit (BaseAction) cast. That covers newly created report specs in OnAppObjectCreated, the readable reports loop, the binder and sheet nodes built per catalog group, the favorites copies, and the UserAdminBinder and RulesBinder entries under the admin group. In GetCurrentCVCatalogGroup, catalogNode is already an AppCatalogGroupNode from the `as` expression and has been null-checked, yet it is cast to AppCatalogGroupNode again before CVCatalogGroup is read.

These casts are noise. OpenBinderAction is probably already declared as BaseAction or a subclass of it, so the conversion is an identity or an implicit upcast. The self-cast in GetCurrentCVCatalogGroup is an identity by construction. The other classes have the same pattern. The options dialog casts saveLayoutStateBtn to IActionable before calling DetermineState, and the catalog group menu code casts changeGroupItemColorMenuItem and changeGroupViewColorMenuItem to DropDownBarItem to reach PopupControlContainer.

I want to delete the casts outright. I don't want to introduce local variables or change any declared types, because that would widen the edit without adding anything. The compiler is the first check: if OpenBinderAction weren't implicitly convertible to what the node constructors take, the build would fail, and the same holds for the other sites.

Compiling isn't enough, though, because there are two ways a removed cast could silently change behaviour.

The first is overload resolution. If AppReportNode, AppBinderNode or AppSheetNode have more than one constructor, casting to BaseAction may be steering the call to a particular overload. Dropping it could then bind to one that takes a more derived action type. I still need to look at those constructors and confirm there is one applicable overload, or that the same one wins either way.

The second is member hiding and explicit implementation. If saveLayoutStateBtn's class implements IActionable.DetermineState explicitly, removing the cast won't compile. But if it declares its own DetermineState with `new`, the call quietly switches to that method. The same applies to PopupControlContainer on DropDownMenuItemCV. If that class hides the DropDownBarItem property, reading and writing through the derived type would touch a different member. That would break the color preselection, which reads the popups back from the menu items and gives each one the known color closest to the group's stored color. I need to check each of these declarations before dropping the casts.

Nothing else should have to change, and the null handling in GetCurrentCVCatalogGroup stays exactly as it is, including the recursion through currentNode.Parent. As for tests, this is a pure cleanup, so they should confirm that behaviour is identical rather than new. Rebuilding the catalog for a user should give the same report, binder, sheet and favorite nodes, and they should still open binders through the same action. The admin group should still get the user admin binder when the user can read it. It should get the rules binder only when rules are licensed and readable. Opening the group color menu should still preselect the closest known color in both popups. Changing the layout-state combo should still update the save button's enabled state.